The trace filter ring in the grid scene only half works. It is made with no position of its own, so it has no set spot in the world and cannot be given a zone the player walks into. The Include and Remove buttons on its options do not react to a press, so no filter can be chosen from the ring. The ClearFilters button does not follow whether any filter is actually set. The ring should stand at a fixed spot beside the avatar's way in, clear of the core's portal room. Pressing Include or Remove should set or unset a filter. ClearFilters should appear only while a trace or log filter is set.

Right now the panels builder creates the FilterRing child with a ScreenRingControl and a ConsumableFilterRingContentManagerControl, and never sets its position. It looks up the FilterManagerControl inline, inside the asset scope, to build the filter screen. The Filters and ClearFilters buttons go on the grid canvas, and nothing ties ClearFilters to the filter state. In FilterScreen the option's IncludeButton and RemoveButton are wired to their parent, but their pointer events are never enabled, so a press does nothing.

I'll give the ring a fixed spot, a public static FilterRingAt at (-20, 0, -12), and set the ring's transform to it. It need not be public for the console-and-locations builder, which places a FilterZone around the ring's transform position rather than reading FilterRingAt, giving the ring a location of its own, as the block feeds get. That builder finds the ring through GetComponentInChildren. So the ring has to exist, and be in place, before that builder runs. The build order is worth a check. For ClearFilters I'll add a ConsumableFilterMonitorControl on the ring object itself rather than on a new child. I'll pull the FilterManagerControl lookup into a local so the screen and the monitor share it. The monitor gets that manager and the ClearFilters button in ObjectsToChangeStateOn. I find the button on the canvas by name after it is made, which assumes the Button helper names the object "ClearFilters". In FilterScreen, setting EnablePointerEvents on both buttons lets a press select them.

A test should open a grid session and publish telemetry. It should first check that ClearFilters is missing while no filter is set. It should check that the facets arrive as options under a screen titled Services. A span that none of the values names should land while nothing is filtered. After clicking Include, that span should be kept off the grid and ClearFilters should show. After clicking Remove, the filter should be unset again.